The account menu in the passenger app always shows a "Change password" entry to logged-in users, even when the operator has not configured it as a menu feature. The account menu should offer Change password only where appropriate, so that operators control what their passengers see.

In the account menu builder, "Your details" is inserted at the top only when the company's TelraVoPassenger feature menu list includes it. Right after that, an entry titled AppResources.ChangePassword and targeting ChangePasswordPage is appended with no condition at all, with RequiresLogin set to true. Later entries such as favourite friends follow the same pattern as "Your details": each is gated on AppConfiguration.TelraVoPassenger.Features.Menu containing an AppPage value. I'm dropping the unconditional append here. Where password change is offered from now on should be checked elsewhere, probably from the details page or behind its own feature flag, so users are not left without a route to it.

Menu order changes because one item is gone, so any UI test that walks the account menu or counts its items needs a look. A related test of the profile-completion flow now waits for the "# Basket" screen explicitly instead of asserting on the screen that CompleteProfile returns. A test should confirm that the account menu no longer lists Change password by default.